The axis-count limits of 1 and 6 are hard-coded in the axis definition validation, and must match the runtime Axes state array by coincidence. These limits should be defined once, so that validation and the state array cannot drift apart. Separately, the precision format comment gives a misleading example output and should be corrected.

Right now validateAxisDefinitions rejects an axis array whose length is below 1 or above 6, and it puts the literal 1 and 6 into the error message as well. The doc comment says six is chosen to match the fixed size of the runtime Axes state array. That array is also sized with a bare 6 elsewhere. Nothing ties the two together, so changing one leaves the other wrong. I am replacing both comparisons and both message arguments with Machine.MinNumberOfAxes and Machine.MaxNumberOfAxes. Axes then sizes its array from the same maximum, and the inch factor goes through a shared constant in the same way. I keep the inclusive bounds unchanged, so 1 and 6 axes are still accepted, and 0 and 7 still throw ArgumentOutOfRangeException.

A test should check both boundaries and the two values just outside them. It should also check that the message still reads "between 1 and 6". The precision comment currently suggests "1.50000"-style output, but F4 gives "1.5000 in", so I am fixing the example text.